Several gameplay and UI scripts write their conditions as negated comparisons, such as "not (distance at least dZ)" or "not (speed at most 4)". They are hard to read and easy to misjudge at the boundaries. In the enemy script this affects the knockback strength chosen when the enemy is hit and the patrol logic that moves the parent and decides when to fade to Idle. I want these conditions written as plain, direct comparisons so the intent is obvious at a glance. Gameplay must stay exactly the same: the same thresholds, the same boundary handling and the same forces and movement.

In enemyH, the hit reaction picks the force multiplier with checks like !(controller.speed <= 4). Facing right gives 1.7 or 1.5 times attackForce. Facing left gives -2 or -1.5. The patrol block translates the parent along -transform.right while !(|x - startX| >= dZ). It moves it up by speedY while !(|y - startY| >= dY). It stops, crossfading to Idle and clearing move, only when both !(... < dY) and !(... < dZ) hold. Nothing here is broken. The double negatives just make the reader flip every comparison in their head, and the nested stop condition is the worst case.

I'll turn each negation into its direct equivalent: speed > 4, distance < dZ or < dY for moving, and distance >= dY and >= dZ for stopping. I could also hoist the repeated Mathf.Abs distance calculations into locals, or pull out a helper for the "within range" test. That would change more of the structure than the readability goal needs, so I'll keep each condition where it is and only rewrite the comparison. The same pattern appears in arreMove, boshkehKiller, menuOpen, UiCamZoom and changeDir, and the others should probably get the same treatment so the style stays consistent.

For ordinary numbers these rewrites are exact equivalents. The only inputs where they differ are NaN positions or speeds. Those would already mean something is badly wrong elsewhere, and I don't expect them here. Boundary values keep their meaning. A speed of exactly 4 still takes the weaker multiplier. A distance exactly equal to dZ or dY still stops movement on that axis, and reaching both limits still triggers Idle. A test should pin down exactly these cases: the force applied at speed 4 and just above it, in both facing directions. It should also check that the parent stops translating once a distance equals its limit, and that Idle only fires when both axes are exhausted, not just one.